Several methods in the ContentServer code use short or cryptic local variable names: `label2`, `ht`, `temp`, `fs`, `uRL`, `ag`, `attr`, `ag2Item`, `s` and `flag`. Anyone reading the metadata mapping, document creation and upload code has to trace each variable back to learn what it holds, which slows review and invites mistakes. Please give these locals names that describe their contents, such as the wrapper type, category ids, id parts, the file list, the context URL, the category and attribute ids, the parent group, the evaluated field value and the parsed boolean. Behavior, messages and public signatures must stay exactly as they are.

The code works, but its locals read badly. In the overwrite label handling, the text after "overwrite." lands in `label2` and is then compared against "folder" and "document". The lookup that collects attribute groups fills a SortedList called `ht` with the first dot-separated part of each group key, and even the comment calls it "the key of ht". The id split into category and attribute parts sits in `temp`. The materialized file collection is `fs`, which in upload code easily reads as a stream. The URL returned by CreateDocumentContext or AddVersionContext and passed to UploadContent is `uRL`. This appears twice, once for the new-document branch and once for the New overwrite branch.

The worst spot is the metadata-filling loop. `ag` holds the category id, `attr` the attribute id, `ag2Item` iterates the parent's attribute groups, `s` holds the evaluator's output, and `flag` receives the parsed boolean. With `ag` next to `currentAttributeGroup` and `existingAttributeGroup`, it is easy to think `ag` is itself a group. So the need is purely readability. Nothing misbehaves because of these names.

I am doing a pure rename, one identifier at a time, within each local scope. I will not restructure anything while I am here, for example by folding the repeated `ToLower()` on an already-lowercased label or extracting the context-and-upload sequence into a helper. Mixing those in would make it harder to verify that nothing changed. The comments already explain the quirks: resultId staying 0 on a failed parse, a version mismatch producing only a warning, and only the first matching attribute value being filled. Those comments stay as they are, except the one that names `ht`, which has to follow the rename.

Collisions and scope are the edge cases. The two `uRL` declarations live in separate branches, so both can become `contextUrl` without conflict. `fieldValue` must not clash with the loop variable `value` inside the split loop, and it doesn't. `boolValue` is declared in its switch case, but its scope is the whole switch block. I have to check that no other case in that switch already declares `boolValue`, because C# case sections share one scope. The same check applies to `categoryId` and `attributeId` in the enclosing method, and to `categoryIds` and `fileList`. The three exception messages for invalid boolean, integer and real values must keep their exact text and still format the full, unsplit evaluated string. They just reference the renamed variable.

Nothing outside these methods should change. These are locals, and `CreateDocument` receives the file list positionally, so its signature is untouched. A compile of the project is the first check: any missed reference fails loudly.

For tests, existing behavior is what matters. An overwrite label for folder and for document should still return the same code strings. A category lookup with ids like "5000.2" should still split correctly. Filling a boolean attribute with an invalid part should still throw with the whole field text in the message. Uploading a new document should still pass the context URL through and increment the rule counter.